The persistence layer casts many values to the very type they already have. Examples are `(bool)info.GetBoolean(...)` in the `PrjApplication` deserialization constructor and `(int)reader.GetInt32(...)` or `(string)reader.GetString(...)` in the data readers. These casts are noise that hides the real conversions and clutters warnings. I want them gone, and behaviour must stay exactly the same.

In the `PrjApplication` serialization constructor, every flag except `plugIn` is read with `info.GetBoolean`, which already returns a bool, and then cast to bool. The optional `version` field comes from `info.GetInt32` and is cast to int. Each of these casts is an identity conversion, so the compiler emits nothing for it and dropping it cannot change behaviour. The same pattern appears across the project reader and channel reader on `GetInt32`, `GetString` and `GetBoolean`. I'll strip those as well and leave alone any cast that does real work. That includes the `(System.Guid)` and `(AppType)` casts on `info.GetValue`, which returns object, and the `(int)` casts on the enum column indices.

`plugIn` is already read without a cast, which confirms the bare form is fine. The try/catch around `version`, `typeInitialized` and `type` keeps its current fallback for older streams. I'm not changing anything inside it except removing casts.

A test should round-trip a `PrjApplication` through serialization and check that all flags and `version` come back intact. It should also deserialize a stream that lacks `version`, to confirm the default still applies.